When the customer collection window is opened on a sales bill that was deleted after the list showed it, the bill grid comes up empty. Using "auto-fill amount" there and entering a payment does not work properly: the auto-fill step is not skipped when the grid has no rows. With no bills, auto-fill should do nothing to the grid, and the amount entered should still be recorded.

The guard at the top of set_自动填充金额 reads "dgv_票 == null && dgv_票.Rows.Count > 0". That can never do what it means. When the grid is null, evaluating Rows.Count dereferences null. When the grid exists, the first operand is false, so the method never returns early. An empty grid therefore falls through to the cast of dgv_票.DataSource to DataTable and the code that spreads the amount across the bills, older bills first. With no bill rows, that code probably fails or does something meaningless; the exact failure still needs a look. The intent is plainly "no grid or no rows, nothing to fill". So I am making it an OR with Rows.Count == 0. That is simpler and more honest than adding null and empty checks around the DataSource further down.

For the test, I insert a customer who is allowed to owe money and one 销售出库 bill, then delete the bill before opening FrmD_CustomerPay with that bill's ID. I answer the auto-fill dialog with 10, confirm, and click btn_自动填金额_Click. The test pins down two things: dgv_票 stays at zero rows, and _payMoney still holds the 10 that was entered.